Merging model result times into a requested time list is very slow for long series. The tolerance-based union compares each new time against every time already kept. The merge should scale to large inputs and keep the same near-duplicate handling. The merged times should also come back in order.

Right now this method merges `times` with `model.Results.Times` through LINQ `Union` and a `JulianComparer`. It then filters to the inclusive `time1`..`time2` window and sorts. Because near-equal Julian times must count as one, the comparer's hash is constant. So `Union` degenerates into a linear scan of every time already taken, which is quadratic. The same pattern appears in several other merge sites, so I am fixing it once in `TimeComparer` as a shared helper. The helper builds a `SortedSet` under the comparer, adds `first` and then `second`, and returns an array. Lookups become logarithmic. Because `first` goes in first, its values win over near-equal ones from `second`, as they do with `Union`.

The output is now already ordered, so the comment explaining why `Sort` is needed no longer holds and I am dropping it. I am keeping `result.Sort()` as a harmless safeguard. One edge case: tolerance equality is probably not transitive, so chains of close times might collapse slightly differently than under `Union`. This needs a look. Tests should check three things. Near-duplicate times from the second list are dropped in favour of the first list's values. The result is ascending. A begin after the end still yields an empty array.